Event handlers on EditorComm (dispose complete, new-content download alert, error) are attached in Start but detached in OnDisable. After the component is disabled and re-enabled, it stops reacting to those NREventBus events, so the Close-on-error flow never reopens the setup window. Handlers should be active in every enable cycle.

Right now EditorComm subscribes DisposeIsComplete, GetNewContentAlertWithTotalSize and Error to NREventBus.Instance in Start, and unsubscribes in OnDisable. Start runs only once per component lifetime, so the first disable removes the handlers and a later re-enable never puts them back. The existing comment even spells this out. That matters for the error window: pressing Close calls RaiseNRDispose and relies on the OnNRDisposeIsComplete handler to call CallStarted and reopen the setup window. Once the handlers are gone, that chain silently breaks.

The fix is to move the subscription into OnEnable so it pairs with OnDisable. Each enable cycle then attaches the handlers exactly once and each disable detaches them. That avoids both missing handlers and double subscription. Both comments describing where the handler is subscribed need to name OnEnable. One thing still needs a look: NREventBus.Instance must already exist when OnEnable runs, since OnEnable fires earlier than Start.

A test should disable and re-enable the component, raise dispose, and check that CallStarted runs exactly once.